The combo-box setup helpers in the waveform curve code use meaningless names. Every combo parameter is called `a`. The item lists are called `tmp`, `temp`, `Structs`, and `monitorRegion`, even though one of those holds axis choices. This makes the helpers hard to read and review, and the same style runs through neighbouring files. I want these helpers renamed so that each parameter and local says what it holds: the combo box being filled, the 4-byte channels, the sample rate, the axes, the trigger conditions. Behaviour, public signatures by type, and item contents must stay exactly the same.

Most helpers in this class take a ComboBox named `a`, build a list of ItemStruct, and hand both to Utility.InitCombox. The logic is fine, but the names hide it. In Remove64bitChannelVal the list is `tmp`, yet it gathers only the ChannelConfig entries whose data length from SampleConfig.GetLengthByDataType is 4. In InitSampleFre the loop variable `temp` is really the displayed rate, NaturalFrequency divided by the divisor `i`, while the stored value is the divisor itself. In InitDisplayAxis the array of Axis1 to Axis4 items is called `monitorRegion`, which reads like something else. In InitTriggerConditions the two threshold conditions sit in `Structs`.

The need is readability and nothing more. I am not fixing a bug, so I will not touch parsing, filters or item order. The `(ushort)short.Parse(item.StrValue)` reinterpretation stays exactly as it is, and so do the `len == 4` test and the 1/65535 trigger values. I am only renaming.

I choose `box` for every ComboBox parameter, and I use the same name in the sibling files, such as SetChannel, ChannelParaData and Utility.SetComboBoxText. That way the convention is uniform and not chosen file by file. I considered names specific to each method, like `samplingModeBox`, but the method names already say what is being initialised. A short, consistent name keeps the call to InitCombox easy to scan. The locals get names that describe their content: `channels`, `rate`, `axes`, `conditions`. I leave `res` and `tmpLst` in InitSampMode, InitSampleFre and InitSaveConfig alone for now. They are less misleading, and I want this pass to stay small.

Renaming a parameter in C# can break callers that pass it by name, as in `InitSampMode(a: someCombo)`. Before renaming I need to check the project for named-argument calls to these methods. I expect none, since these are plain WinForms init calls, but I must look. Overload resolution is unaffected because the types do not change. None of these methods uses reflection on parameter names, as far as I can tell. I also have to make sure no new name shadows a field. `channels` and `axes` are probably free in this static class, but it still needs a check against members such as ChannelConfig, which has a different name.

Other files get the same treatment. There I rename the SetChannel overloads and ChannelParaData to `box` and the `mStr` message arguments to `msg`. I also replace `struc` with `item` in the combo lookup loops and rename `resa` and `resb` in the natural-sort comparer. In InitZedGraph the control becomes `graph` and the menu handler becomes `zedGraph_ContextMenuBuilder`, so the handler's declaration and wiring must be renamed together. The comments explaining behaviour stay as they are.

For testing there is no new behaviour to pin down. The right check is that everything compiles and the combos fill identically. The trigger-mode list should still hold its five entries. The sample-rate list should still offer one entry per divisor of NaturalFrequency, with the rate as text and the divisor as value. The channel filter should still offer only the 4-byte channels. Each group of four axis combos should still default to Axis1 through Axis4. The trigger-condition combo should still offer the two entries with values 1 and 65535. A quick snapshot of item names and values before and after the rename, for each helper, would confirm that nothing shifted.